When two searches for the same localized file overlap, the one that finishes second throws while recording its result in the file cache. That breaks the lookup instead of completing it. Overlapping searches for one filename should each finish cleanly, and the cache should keep a usable entry.

In the completion handler, once a search finds the file, the code records the path in mFileDictionary with Add and then calls localizedFileFound. When no path has the file, it records String.Empty with Add so later lookups skip the network. Add throws if the key already exists, and the existing comment admits this happens when two searches for one file overlap. The second completion then throws before it can notify its caller, and in the found case that means localizedFileFound never runs. I could check ContainsKey or TryGetValue first, but the indexer assignment is simpler and makes the last writer win.

Both branches need the same change. The found branch is where the overwrite matters most, since a real path should replace an earlier empty "not found" entry. I also need to update the comment so it describes overwriting instead of throwing. The reverse case is an edge case: a later miss can overwrite a found path with String.Empty. That is probably rare, but I should keep it in mind. A test should run two overlapping completions for one filename, with both found and mixed found/missing outcomes. It should check that neither throws, that each caller's localizedFileFound fires on a hit, and that the dictionary ends with the last written value.